The Foundation module carries its own copy of the "new code" dialog: the same code, name and unit fields, the same OK handling and the same results. Any fix to the common dialog then has to be made twice. The Foundation dialog should reuse the common one, keeping only its own captions, its own unit lists and its own rule on duplicate codes.

Today the common NewGljCode takes a PrjModule and a type. It builds the form, sets the caption and code label by kind, and fills cmbUnit from a "|"-separated list. Its private CodeExists checks the project before a code is accepted. The Foundation copy needs the same form, but its module is a PrjModuleFoundation, and it does no lookup because its insert procedure already refuses a used code. Neither need fits the public constructor. So I split out a protected constructor that takes only the type and runs InitializeComponent. I move the unit filling into a protected AddUnits, which treats null as no units. I make CodeExists protected virtual so the Foundation subclass can override it to return false.

The public constructor chains to the new one, so the common dialog behaves as before. The Foundation class then becomes a thin subclass that calls base(type) and then AddUnits. A test should pin down that the common dialog still offers the same units per type and still refuses an existing code, while the Foundation subclass accepts any code.